When a method or overload has no XML documentation comment, the code-completion popup that shows the overloads and the current parameter throws an exception instead of showing the signature. This shows up now that parameter info is offered for calls in both C# and VB. Undocumented members should display cleanly, with the parameter's note still shown when it has one.

The code that builds the description text reads Comment.SummaryText twice. It reads it once when appending the summary, escaping it with ReplaceHtmlTag when Owner.UseHtmlFormatting is on. It reads it again to decide whether a br tag goes before the current parameter's italic note. Comment is probably null for symbols without documentation, such as framework members or methods that are not documented. In that case the first read fails before any parameter note is added. Parameter info now calls Fill on every overload symbol, so members without documentation get through to this code far more often.

I'll use null-conditional access at both reads rather than an early return. An early return would also drop the parameter note, which should still appear when the description is not empty. StringBuilder.Append ignores a null string. string.IsNullOrEmpty on a null summary correctly leaves out the leading br tag. ReplaceHtmlTag now receives a null argument, so I still need to check that it handles null. A test should cover an undocumented overload with a described parameter in both HTML and plain mode. The output should be just the parameter note, with no leading br tag.